This view writes its design reference size as double literals (320D by 568D, and 0D by 0D for the auto layout). The other views write the same values as plain integers. The values should read the same way everywhere so the design setup is uniform, with no change to how layouts scale.

The view fills `DesignOptions` in two places. One is the "iPhone5S" portrait reference, where `DesignWidth` and `DesignHeight` are set to 320D and 568D. The other builds a fresh `iViewDesignOptions` on `op` with layout "<Auto>" and 0D for both. The newer views set the same reference as plain 320 and 568, so this file is the odd one out. I will drop the D suffix in both places rather than add suffixes elsewhere, because integer literals are what the rest of the code uses.

If the properties are double, an integer literal converts implicitly and the values are identical: 320, 568 and 0 are all exact. I still need to check the declared type of `DesignWidth` and `DesignHeight`. A D-suffixed literal will not convert implicitly to int or float, so the type matters for other files that still use the suffix. A test should confirm the reference stays 320 by 568 portrait and the auto layout stays 0 by 0, so dependent-pixel scaling is unchanged.